The plantation's crafted boosters pop-up is kept around after it closes and is reused the next time rewards come in. Nothing checks that a reused window shows only the rewards it was just given, not cells left over from an earlier opening. I want that pinned down: open the window with one reward, close it, open it again with a different reward, and expect it to be visible with exactly one cell. Stale cells would show players rewards they did not just get.

The garden test fixture writes its own resource files before starting the game server, such as the FruitTree plantation JSON. The window I want to test is UICraftedBoostersPopUp, fetched through UIMainController.Instance.GetWindow with UIConstants.POPUP_CRAFTED_BOSTERS. It is filled through SetData with a list of BaseReward, and its cells go under rewardsRoot. A reward cell can only appear if its asset bundle ships. I believe the cells come from base_ui, but I still need to confirm how the fixture's bundle list feeds the loader. So the setup deletes StreamingAssetsBundleList.json and writes it again listing events_ui, calendar and base_ui, each at version 1. Without base_ui, rewardsRoot would probably stay empty and the test would prove nothing.

The test goes through the real lifecycle rather than calling internals. It gets the window, sets one coin reward of 10, opens it, runs the engine for a second, and checks that rewardsRoot has one child. That first check matters: it shows the cells really build, so a later count of one is not just luck. Then it closes the window, runs the engine again, sets a coin reward of 20, and opens it again. It checks that IsWindowVisible is true and that the count is still one. Checking visibility guards against the reopen quietly doing nothing, which would also leave the old single cell in place.

Edge cases: cells removed with Destroy only go away at the end of a frame, so I count children after EngineHost.RunFor, not right after OpenWindow. Using the same reward type with a different amount makes sure an old cell cannot pass for the new one by type. If the window builds cells without first clearing the old ones, the second count comes out as two. Then the code that builds cells in the pop-up needs a look.